In several forms, pressing Ctrl+X in a text box fires the Exit menu item instead of cutting text, and in one form Ctrl+C fires Cancel instead of copying. Users lose their edits. Copy and cut inside text boxes should behave normally. Exit and Cancel should still have shortcuts, but ones that don't clash.

Several forms give exitToolStripMenuItem the shortcut Ctrl+X, and one also gives cancelToolStripMenuItem Ctrl+C. A key typed in a focused text box first goes to the control's ProcessCmdKey, which hands it up to the form's menu shortcuts, so the menu item fires before the text box ever sees the edit key. I'm moving Exit to Alt+F4, the usual Windows convention, and Cancel to Ctrl+Shift+C. Dropping the shortcuts entirely would also end the clash, but I'd rather keep them.

To keep the clash from coming back, the tests need to send keys the way the message loop does, not just click menu items. Sending a WM_KEYDOWN to the window would go through more than I need. So the Ui helper focuses the control, builds a 0x100 message carrying the key code, and invokes the non-public ProcessCmdKey through reflection with the full Keys value. The form tests then press Ctrl+X, and in one form Ctrl+C, in a text box before saving. They should pin that the save still goes through and the form stays open, rather than exiting or cancelling.